The empire plan modal panel is hard to follow because its local variables have meaningless numbered names: `agency`, `agency2` and `agency3` for three different departments, and `projectedEmpirePlanDefinition`, `projectedEmpirePlanDefinition2` and `projectedEmpirePlanDefinition3` for the current and simulated plan definitions in the apply loops. A reader has to trace each declaration to learn which department or definition is meant. This is a readability problem, not a bug. The locals should get descriptive names, and the panel's behaviour must stay exactly the same.

The panel does three things with departments. RefreshContent reads the EmpirePoint stock from DepartmentOfTheTreasury. It adds back what DepartmentOfPlanificationAndDevelopment reports as the current plan investment and shows the total. Then it asks DepartmentOfTheInterior whether the empire has any cities, and hides the Apply and Cancel buttons when the count is 0. CanApplyCurrentEmpirePlan repeats the stock-plus-investment sum and returns whether `planAreaPanel.EmpirePlanCost` is at most that sum. In each place the department sits in a local named `agency`, `agency2` or `agency3`. The digit carries no meaning, and in RefreshContent the same method holds both `agency` and `agency3`, which point to unrelated departments.

The apply method is worse. Two loops each compare the definition the department projects for a class with the one `empirePlanSimulator` projects. The first loop posts an OrderChangeEmpirePlan only when the simulated level is lower. The second posts one only when it is higher. The unsuffixed name is the department's view. The suffixed one, `2` in the first loop and `3` in the second, is the simulator's view, even though both loops mean the same thing. That makes the comparisons easy to misread. It is hard to tell at a glance which side is "current" and which is "wanted", and that matters for the decrease-then-increase ordering.

My plan is a pure rename of locals. The departments become `departmentOfTheTreasury`, `departmentOfPlanification` and `departmentOfTheInterior`. The definitions become `currentPlanDefinition` and `simulatedPlanDefinition`, with the same names in both loops so the two conditions read as mirror images. I considered pulling the duplicated stock-plus-investment calculation into a shared helper, since RefreshContent and CanApplyCurrentEmpirePlan compute it identically. But the two handle a failed stock lookup differently: one logs and carries on, the other logs and returns false. Merging them would mix a behavioural decision into what should be a safe cleanup. I also leave the outer `agency` variable in the apply method alone. It is declared above the loops, and the new definition names already make clear what it feeds.

There are no edge cases in the usual sense, because no expression changes. Still, I need to keep each condition exactly as it is: `>=` with `continue` in the decreasing loop and `<=` with `continue` in the increasing loop. Equal levels then still post no order from either loop, and decreases are still posted before increases, which probably matters for how investment is freed before it is spent. The Diagnostics.Assert messages and the LogError text stay word for word. The file mixes tabs and spaces around the first loop, and I will not reformat it, so the change stays a rename.

Nothing outside this file depends on these names, since they are all method locals. No callers, serialized data or bindings need updating.

A test, or a careful manual check, should confirm that behaviour is unchanged. The displayed EmpirePoint value must equal stock plus current plan investment. CanApplyCurrentEmpirePlan must return true when cost equals that sum and false when cost exceeds it. With zero cities only Close must be visible. When applying a plan that lowers one class and raises another, the lowering order must be posted first, and a class whose level is unchanged must produce no order.